The in-memory thumbnail store in the DVD player manager is read and written from more than one thread with no coordination. The extraction worker adds entries while callers look them up, and outside code can also add streams directly. This can corrupt the dictionary or produce sporadic failures. Separately, the ThumbnailExtracted notification fires before the new thumbnail is actually stored, so a subscriber that looks it up at once may find nothing. Access to the store should be consistent across threads, and the notification should only go out once the thumbnail can be retrieved.

Today thumbnailStreamDictionary is a plain static Dictionary<string, Stream>. AddThumbnailStreamToMemory calls Add on it directly. The background extraction loop calls TryGetValue to check for an existing entry, and after CreateThumbnail returns a stream it calls Add as well. Several public lookup paths call TryGetValue too. None of these touch any shared lock. Dictionary is not safe when one thread writes while another reads or writes, so concurrent use can throw or leave the table in a bad state. That probably explains intermittent lookup failures.

The second problem is ordering. Inside the loop, ThumbnailExtracted is raised right after CreateThumbnail succeeds. That is before the GetThumbnailFromFile branch runs and before the stream goes into the dictionary. A handler that reacts by asking for the thumbnail by fileName can get null in memory mode. The handler is the obvious consumer of that event, so the notification needs to move after the storage step. It then reports something that is actually available.

For the fix I'll add one private static readonly lock object and wrap every dictionary access in it, both Add and TryGetValue. Each lock is held only for the single call, and neither CreateThumbnail nor the event handler runs inside it. That keeps contention low and avoids deadlock if a handler calls back into a lookup. I considered switching to ConcurrentDictionary. But the existing comments say duplicate keys are meant to throw from Add, and the catch below traces the error and still removes the path from the queue. Switching to TryAdd would silently change that contract. A plain lock keeps Add's throwing behaviour exactly. I have to cover every access site: the worker's check and insert, AddThumbnailStreamToMemory, and the lookup methods further down. Missing one defeats the purpose. InitThumbnailProvider or any code that replaces or clears the dictionary may also need the same lock, and that still needs a look.

There are edge cases. The null checks on thumbnailStreamDictionary stay outside the lock, so a dictionary assigned concurrently is not covered by this change. If Add throws for a duplicate, the event now never fires for that file, because the exception skips it. Previously it fired before the throw. That seems acceptable, since the thumbnail was not newly stored, but it is a behaviour change worth noting. In file mode the event now fires after the GetThumbnailFromFile branch rather than before it, which is fine.

Tests should cover three things. First, many threads calling AddThumbnailStreamToMemory with distinct keys while others call the lookup methods; nothing should throw and every key should be retrievable afterwards. Second, a ThumbnailExtracted handler that immediately looks up the thumbnail in memory mode should get a non-null stream. Third, adding a duplicate key should still throw.